In the 50/50 lifeline code inside SetQuestionNumber, the counter that tracks how many wrong answers have been hidden is called `j`. That name says nothing about what it counts. Rename it so a reader sees at once that it is the count of hidden options, capped at two. Behaviour must stay exactly the same.

The 50/50 block checks the options in the order A, D, B, C. Each time an option's text differs from trueAns and fewer than two have been hidden so far, it deactivates that option's GameObject and increments `j`. After that it greys out fiftyBtn and makes it non-interactable. The logic is fine, but `j` reads like a loop index, and there is no loop here. A reader has to trace all four branches to learn that it means "wrong answers hidden so far". Calling it `hidden` makes each `hidden < 2` guard explain itself.

This is a pure rename of a local variable, so nothing outside the block needs to change. I am keeping the initial value of 0, the limit of 2, the A, D, B, C order and the button handling exactly as they are. The existing comment already describes the order. A test only needs to confirm the same outcome as before: two wrong options are hidden and the right answer stays visible.